The helper that builds a component on a fresh UI object and fills its empty serialized references with placeholders lives on the shop test scene class. Perk, slip and gem tests have nothing to do with the shop, yet they all build their screens through it. Every test reads as if it depended on shop setup, and the shop file is really a general test toolkit. The object-building helper should be a general test utility next to the other play helpers, with its behaviour unchanged. The shop scene class should keep only what is specific to the shop: clicking and map setup.

Today ShopScene.Make creates a GameObject with a RectTransform and keeps it inactive. It parents the object if asked, adds the component and runs the caller's assign callback. It then calls Bind with depth 3 and activates the object. Bind walks the type chain down to MonoBehaviour/Component. It fills every public or SerializeField field of a UnityEngine.Object type that is still null, using Placeholder. Placeholder does several things. It makes child GameObjects. It loads non-component assets with Resources.Load by field name. It reuses an existing scene object for types that expose a static instance property. It takes the first concrete subtype by ordinal name for abstract types. It recurses with one less depth.

None of this is about shops. The perk, slip and gem tests all reach into ShopScene for it, and so does ShopScene.NewMap itself. The natural home is Play, which already holds NewProgram, Until and Frames. I am moving Make, Bind and Placeholder there whole, and updating every caller to Play.Make. I considered leaving a forwarding ShopScene.Make. I don't want two names for one thing, though, and the callers are few enough to switch in one go. A per-file copy would drift.

The behaviour has to stay byte-for-byte the same, because the tests depend on its ordering. The assign callback runs before Bind, so fields the test set are not overwritten. The object stays inactive until binding finishes, so Awake and OnEnable see filled references. The singleton lookup keeps a screen's references pointing at the scene's one instance instead of a second copy. The ordinal ordering keeps the abstract-type choice stable. The new home needs the reflection and LINQ imports these functions use, and probably the UnityEngine ones. The comment above ShopScene describing the placeholder scheme probably belongs with the moved code, so that needs a look. Other test files beyond these likely call ShopScene.Make too and must all be switched, or the build breaks.

The existing tests serve as the main check. They should pass without any other edits once the calls are renamed. If I add anything, it should pin down three things. A field set in the callback survives binding. A null serialized field gets a placeholder. A field typed as a singleton gets the scene's existing instance.